The info button that opens a basic info popup has no test. Nothing checks that clicking it actually shows the popup with the configured title, description and OK-button label. I want a test that sets up such a button, clicks it, and confirms the popup is pushed onto the screen stack with the right texts. That way a regression in this common help flow gets caught.

The popup tests already cover other popup sources. There is a `PopupPrefab` helper that provides a `Blueprint` and a `Screen`. There is `FindShown`, which locates the `UIScreenDisplayer` under `PopupManager.Instance` whose screen matches, and there are `Text` and `Label` helpers for reading named children. The `Popups.OpenBasicInfoPopupButton` component has no coverage. I build it the way a scene would. I add it to a fresh GameObject through `GameType`, since the type is resolved by name, and fill its serialized `_popup`, `_description`, `_title` and `_okButton` fields with `SerializedFields.Set` and `GameText.FromText`.

I run one frame before clicking so the component's startup has a chance to hook into the `UnityEngine.UI.Button`. I probably rely on it adding or requiring that Button, and that still needs a look. Then I invoke `onClick` and run two frames so the popup can be instantiated and filled in. The test should pin four things. `prefab.Screen.IsInStack` must be true. The "Title" and "Description" texts must match, and the "Confirm" label must read the OK text, so that fields swapped between title and description are caught. Finally I destroy the button object, as the neighbouring tests do with their sources.